Code that handles the data uploaded from an electronic detonator logger or encoder has two gaps. It cannot tell which Logger II logger record the data came from. It also cannot put that data under undo. Both are needed so logger-import edits can be undone and linked back to their logger record.

Today IEBSDataHolder exposes the uploaded det data, the logger type and the harness nodes, among other members. A caller has no route back to the Logger II logger record the upload came from. The undo manager also cannot treat a holder as an object it can mark for edit undo, the way other code marks a hole with MarkForEditUndo. I make the interface extend QuateLio.IUndoDataObject. I also add a read-only BlasterLogger property typed as rootPatternBlasterLogger, documented as null for non-Logger II loggers.

Putting this on the interface is better than casting to a concrete holder class. Every implementation gets both duties, so callers stay generic. Each implementing class now has to satisfy IUndoDataObject and return its logger record, or null for other logger types. I still need to check what IUndoDataObject requires before touching those classes. Tests should pin down that BlasterLogger is null for other loggers and that undoing an edit restores the holder's data.